Under Mono, our see-through controls paint black wherever they should show their parent, because a transparent BackColor is not honoured there. It is visible on the alarm configuration sliders, whose labels sit in a table inside a green group box, and on the alarm view, where each LED sits over a light-blue group. We want these controls to show the background of the container behind them, so the screens look the same on both runtimes. We also want an LED's name drawn beside its lamp, with the LED wide enough for both. Both behaviours need tests so they do not break again.

The trouble is that a Color.Transparent BackColor paints black under Mono. The fix is for our transparent controls to copy the background of an IBackground parent, the way PTransPanel does. The tab control and its pages are also getting that painter, so controls inside them get a real background to copy. What I still need here is a set of tests that look at real pixels, so a regression shows up without anyone opening the forms under Mono.

The first case comes from FormAlarmConfigurationV2. A PTransLabelV2 sits in a PTransTableLayoutPanel, which sits in a PTransGroupBox with its default green gradient. It takes two hops to reach the group, and the table sits between them, so the label has to get the group's pixels through the table. I'll build that tree on a shown form and take DrawToBitmap shots of the group and of the label. I'll compare the label's pixel at (2,2) with the group's pixel at the same spot. To find that spot I add the table's offset to the label's, since the table decides where the label goes. I'll check that the group's pixel really is green (G above 200), which guards against a test that passes with black on black. I'll also check that the summed channel difference stays under 12, so small gradient or rounding differences don't fail it.

The second case comes from frmViewAlarms. An LEDV2 with a 65-pixel height, a 10-pixel gap and an 18-point bold caption is given its preferred width. That width has to be more than the lamp, plus the gap, plus a generous 150 for the text. Otherwise the name gets cut off, which would hide the bug just as well as black paint would. Then I'll shoot the LED and scan everything from x = 75 on, which is past the lamp and gap, for a dark ink pixel. I'll also check that the pixel at the right edge near the top is bluish (B above 200). That shows the light-blue group comes through there and not black.

The LED has setup details to get right. The lamp images load from IntellispecResources.exe in the working folder, as they do in the programs. So the test class switches the current directory to Run.Bin and restores it on Dispose. The icon pool also looks up theme folders under ProjectFileLocations.BaseDrive. I'll point that at a temp folder, call IconPool.EnsureLoaded, and reset it in a finally block so other tests don't see a changed base drive.

The edge cases are mostly about the tests being fragile. Pixel values near the border may be anti-aliased, so I sample 2 pixels in and 2 pixels down, not at the exact corner. The text check only asks for one dark pixel, so a different font on the machine won't fail it. I'm keeping every threshold loose on purpose.

Alongside these, the tab control's generated buttons get ForeColor ControlText, so they draw in the dark colour over a copied background. The control strip's buttons get automatic font shrinking so "Language" fits. The wizard gets its own test that Cancel, the language button and OK can each be clicked, because the language button used to lie over Cancel.